The order request wrapper exposes a method for loading values from a native OderRequest, but the method is named as though it copies from a response. That misleads callers and reads wrong next to the real response type. Rename it so the name says it copies from the request. The tests that call it must use the corrected name.

Qh360SdkOrderRequest has a method that takes a native OderRequest and fills its own fields. The deduction flag reads as on only when dwDeductionOnOff is 1, and dwDeductionType maps to Qh360DeductionType. The method is called CopyFromOderResponse, though its argument is a request struct. The name is probably a copy-paste slip from the response wrapper, and it invites confusion with Qh360SdkOrderResponse. I will rename it to CopyFromOderRequest. I will keep the existing "Oder" spelling so it matches the struct name OderRequest.

I am not adding an alias under the old name, because a second entry point would keep the confusion alive. Every caller needs updating, so other call sites in the project still need a look. The behaviour should not change. The round-trip test still serializes the original and the copied-back request and expects equal JSON. The flag test still expects a value of 2 to read as off, and a default request to produce 0 from ToOderRequest.